The cell-edit handlers for sheets 11, 12 and 13 in this tax form have descriptive names that no other form shares. The other tax forms use their own different names for their equivalent per-sheet handlers. Code that reacts to an edit on a given sheet therefore has to know each form's naming. I want every form to name its per-sheet cell-change handler the same way, keyed by sheet number, so that an edit on a sheet reaches the right handler in every form. What the handlers do should stay exactly the same.

This class has three cell-change handlers. LinkSheet11ReferenceInColumnO takes the spread, the return info, the general info and the period info, with no row or column. UpdateSheet12SubtotalFormulas and UpdateSheet13Calculations take those four plus iRow and iCol. Each body runs inside a try. The other form classes handle the same sheets under different names. For sheet 11 there are LinkSheet11Reference and LinkSheet11Total. For sheet 12 there are UpdateSubtotalFormulas, UpdateTableFormulas and ApplySheet12Formulas. For sheet 13 there are UpdateSheet13Formulas and SyncSheet13Values. Because of this, nothing can reach "the sheet N handler" the same way across forms.

I'm renaming the three handlers here to CellChange_11, CellChange_12 and CellChange_13, and the other forms get the same CellChange_N scheme. I'm only renaming. Signatures, bodies and documentation stay as they are. I'm not adding a shared interface or base class, because the handler shapes differ. The sheet-11 handler has no row and column arguments while the sheet-12 and sheet-13 handlers do. In some forms the sheet-6 handler is static. One common signature wouldn't fit them all without changing behaviour.

Every caller of the old names has to move to the new ones. Direct calls will fail to compile until they're updated, so those are easy to find. I still need to check whether anything refers to these handlers by name as a string, for example through reflection or an event table built from method names. A mismatch there would compile and then do nothing at run time. If dispatch is name-based, the different parameter lists for sheet 11 and for sheets 12 and 13 probably matter to how the caller invokes them. A test should edit a cell on each of sheets 11, 12 and 13 of this form and confirm the dependent cells and formulas still update. A search for the old names should come back empty.